Methods and property accessors across the Edb recovery code are each pinned with an attribute that forbids inlining. This adds clutter and keeps the JIT from inlining trivial getters, setters and helpers. Remove these attributes so the code reads cleanly and the runtime can optimize normally.

In this file, ExtractEml, ExtractAttachment and GetFragmentData each carry a MethodImpl attribute with MethodImplOptions.NoInlining. The only reason the file imports System.Runtime.CompilerServices is that attribute. The same pattern runs through the neighbouring Edb classes, including MsgParam's constructor, CreateEml, and every accessor and constructor on EdbMailbox. Nothing about these methods appears to need a stable stack frame, so I'm treating the attribute as noise that blocks inlining of one-line accessors.

I'll strip the attributes everywhere rather than keep them selectively, because nothing in these methods shows a reason to single any out. I'll also remove the using directive in each file where it becomes unused. That is safe only if nothing else in the file uses that namespace, so each file still needs a check before the directive goes. Behaviour should not change. A test should confirm that eml and attachment extraction, GetFragmentData reads and the EdbMailbox property round-trips return the same results as before. It would probably also be worth searching for any code that walks the stack or reflects on these methods by frame, which could notice inlining.